When some entries in the target array are destroyed (null) or fall outside the range, the per-target flag check in the targeting logic can look at the wrong target's flag. Only the nearby targets that pass the checks go into the nearby list, so a position in that list no longer matches the target's position in the flag list. This can make the wrong target count as flagged or not flagged. The flag lookup for a selected nearby target should always read that same target's own flag.

Right now the method builds `nearbyTargets` by walking `QUAREFEN_1d3f7061e133d3d443c0429cf544932928abae38`. It adds an entry only when it passes the checks, including `index < maxTargets`. Entries that are null or too far away are skipped, so `nearbyTargets` is compacted. Later, `targetIndex` is a position in that compacted list, but the flag check uses it directly on `QUAREFEN_647d826174d8cc5d1d552b37222d7b7407f1d9a5`, which is laid out by the original index. The existing comment already admits that the two can refer to different targets if any entry was null. After one skip, the flag read belongs to another target.

I'd rather not stop the compaction by keeping null placeholders in `nearbyTargets`, because other code that walks the list probably expects only live objects. I'd also rather not re-derive the index with `IndexOf` on the GameObject, which is more work and may not behave well with destroyed objects. The cleaner fix is a parallel `nearbyIndices` list that records each target's original index at the moment the target is added to `nearbyTargets`. The flag lookup then goes through `nearbyIndices[targetIndex]`. The two lists grow together at a single add site, so their lengths always match.

Edge cases: `targetIndex` has to stay within `nearbyTargets`' bounds, which the existing code presumably already ensures before it indexes that list. Every other place that indexes the flag list with a nearby-list position needs the same translation, so that still needs a look. A test should fill the target array with a null or out-of-range entry in front of a valid one. It should set the flags differently for each original index and check that the branch taken matches the flag of the selected target, not the flag at its compacted position.